The datum-settings control names its widgets with meaningless identifiers such as NVIZfLvjyk, M0mZ9k31bl and SPWZMPdRfg. That makes the edit, apply and pane-switch logic hard to follow and easy to break. The controls should carry names that say what they are, with no change in behaviour.

In this handler, every branch picks its behaviour from NVIZfLvjyk.SelectedIndex (1, 2, 3, 4). Nothing at the call site says this is the combo box that chooses the datum method. The same field drives ApplyEditValue and the pane switch, which casts its index to PaneEnum. Related controls have the same problem: M0mZ9k31bl is the zone-grid combo, UXYZrSNkCY is the polynomial-fit editor, and fstPAJ2uu and CDIZZykXyr are the source and target ellipsoid combos. I'm renaming these to optionComboBox, zoneGridComboBox, polyFitEditor and similar, and leaving the index checks and their order exactly as they are.

A rename like this has to touch every reference together, including the designer file that declares and wires the fields, or the build fails. Event handler hookups in the designer still need a check. WnBZ3v7tbZ and uOIZaxFFCH stay as they are for now. No new tests are needed beyond confirming the build and that switching methods still shows the same panels.